When a chapter's level has not been loaded yet, its level getter falls back to saved data, but it reads the chapter's saved experience instead of its saved level. A chapter can then report its experience total as its level. The fallback should return the level that was actually saved.

At the same time, the chapter controller should use the project's shared save-key and event-name definitions instead of its own. Existing saves must keep loading. Coin, experience and level listeners must keep receiving their updates, so UI and progression stay in sync.

The chapter controller keeps `curLevel`, `curExp` and `curCoin` in memory. `RefreshInfo` loads them from `DataManager` using per-chapter keys built by interpolating `ChapterPlayerDataKey.*` with the chapter id. The coin, experience and level setters save through the same keys and dispatch `EventKey.FLUSH_DATA_PLAYER_COIN`, `FLUSH_DATA_PLAYER_EXP` and `FLUSH_DATA_PLAYER_LEVEL`. The coin and experience getters have a fallback: if the in-memory string is empty, they log an error and read the saved value. `GetLevel` has the same kind of fallback when `curLevel` still equals `initLevel`.

The bug is in that level fallback. It builds its key from `ChapterCurExpValue` rather than `ChapterCurLevel`. Any time the getter runs before `RefreshInfo` has set the level, it parses the saved experience string into `curLevel`. A chapter with, say, 300 saved experience would suddenly claim level 300, and that value then feeds everything downstream that reads `GetLevel`. The level-up paths save under `ChapterCurLevel`. This confirms the read side is simply pointing at the wrong key. The fix is to make the fallback read the same key the writers use. The branch that reports level 1 when nothing usable is found stays as it is.

The other part of this work moves the controller off its private key and event holders. Save keys come from the shared `DataName` class, which other systems such as achievements and cards already use for their keys. Event names come from `EventName`, with the `FLUSH_` events becoming `REFRESH_`. I considered leaving `ChapterPlayerDataKey` in place and only fixing the one key. But having two sources for chapter save keys makes mix-ups like this easy to miss, so I'm consolidating every save and load in the controller in one pass. That covers `AddCoin`, the coin deduction, exp, the unlock key in `GetDataKey`, both level-up paths, the getters and `RefreshInfo`.

The risk is persistence and wiring, not logic. `DataName.ChapterCurCoinValue`, `ChapterCurExpValue`, `ChapterCurLevel` and `ChapterUnlock` must produce exactly the same strings the old holder did. If they don't, every existing player loses coins, experience, level and unlock state on update. I need to check those values directly rather than assume them. The same goes for events. Every listener subscribed to the old `FLUSH_DATA_PLAYER_*` names, probably the main-game UI at least, has to move to the `REFRESH_` names in the same change. Otherwise the dispatches here go unheard and the coin and experience bars stop updating. I also need to search for any remaining reference to `ChapterPlayerDataKey` or `EventKey` before removing them.

Behaviour that should not move includes the zero clamp on coin deduction, the red-dot and task refresh dispatches, and the `Refresh_Task_UI` / `Active_Guide` events after level-up. None of these is touched.

A test should save a level and a different experience value for one chapter id. It should leave `curLevel` at `initLevel` and check that `GetLevel` returns the saved level, not the experience. With no level saved, it should check that the getter reports 1. A round trip matters too: write coin, exp and level through the setters, reload through `RefreshInfo`, and get the same values back. That pins down that the key strings are unchanged. Finally, a listener on the renamed coin, exp and level events should fire when those values change.